The profile photo pipeline hard-codes its JPEG quality (80) and its size threshold (1600) in the capture window. Other places in the app hard-code their own sizing numbers in the same way. These values should live in one place so that capture, re-encoding and preview stay consistent and can be tuned together.

In the capture window, the current frame is encoded to JPEG at a literal quality of 80. If the longer edge is at most 1600, those bytes are kept as they are. Otherwise they go through ProfilePhotoJpeg.Encode to be shrunk. The trouble is that ProfilePhotoJpeg probably has its own idea of target size and quality. The 1600 check here has to match the size Encode produces, or frames between the two sizes get handled in different ways. I'll point the capture window at ProfilePhotoJpeg.Quality and ProfilePhotoJpeg.MaxLongEdge. Then the re-encode decision and the encoder share a single definition instead of a copied number.

The same drift shows up elsewhere. EditProfileViewModel uses 240 twice for decode and preview width, so that becomes ProfilePhotoJpeg.EditProfileDecodeWidth. The layout helper's 520 cell cap moves to ContentGridLayout.MaxCellWidth. ProfilePhotoJpeg's own internals still need a look to be sure they use these constants. The boundary should stay inclusive: a frame whose longest edge equals the limit keeps its first encoding. A test should pin that exact edge case and check that a larger frame gets re-encoded.